The release-notes check on startup stores its "nothing seen before" result in a local named `virgin`. The name is vague and out of place in the code. It should say plainly that it means a first run, so the check reads clearly. Behaviour must not change.

The startup check computes a flag that is true when `LastVersionSeen` is empty and there are no cameras. The comment already calls that case a first run. It then records the new version, schedules a save, and shows the notes only when this is not a first run or `Program.JustUpdated` is set. The logic is fine, but the local is called `virgin`, which says nothing about its purpose. I'm renaming it to `firstRun` so the name matches the comment and the condition reads as "not first run, or just updated." Renaming the field or changing the condition isn't wanted. Only the name changes, and the expression and branch stay the same.

The same tidy-up applies to other vague locals in the UI code. These are `reqp` in the camera page probe loop, which becomes `path`, `item0` for recordings list items, which becomes `recordingsItem`, and `m2` in the view-mode menu, which becomes `displayMode`. The `m2` value is captured by a lambda, so every use inside the closure has to be renamed with it. There is no new behaviour to test. A build and the existing startup path should be enough, along with a check that notes still appear once per version and still stay hidden on a fresh install that isn't just-updated.